When a round is reset in the game panels, the star row snaps back to the correct X positions but can end up at the wrong height. Each star keeps whatever Y it had when the reset happened, for example after being moved elsewhere during play. On reset, every star should sit on the same horizontal line as the original star template, so the row looks consistent every round.

The reset loop in CalculationPanel sets each star in _XingXingList back to the dark sprite and parents it under _XingXingParent. It then sets localPosition to _XingXingStartX + i * 22 for X, but reuses the star's own current localPosition.y for Y. Once a star has been moved or reparented during play, that Y is whatever the star had at the moment of reset. SetParent with its default argument probably keeps the world position, which makes the local Y shift further when the star comes back. So X is reset properly while Y drifts.

The fix is a fixed baseline Y for the row. The ImaXingXing template is already found at setup under XingXingParent, so I capture its localPosition.y once there into a private _XingXingStartY and use it in the reset. I considered a hardcoded public value alongside _XingXingStartX, but reading it from the template follows the prefab layout. It must be captured before any star moves; the setup point looks early enough but needs a check. The same reset pattern exists in the other game panels, so each needs the same field and capture. A test should move a star's Y, reset the round, and check every star sits at the template's Y with X values 22 apart.